Buying the event banner's cube with gold from the shop fails whenever the player doesn't have enough jewels. A player with 600 gold and only 25 jewels who picks the gold price gets the "not enough jewels" window instead of the cube. The affordability check should use the balance for the chosen payment type: gold for gold, elixir for elixir, jewels for jewels. Then the purchase goes through, the top bar shows the remaining gold, and the cube opens at once. This blocks players who buy with gold.

When a price button in the buy message box is clicked, the shop view's handler compares `price` against `LobbyModel.Instance.NumericPlayerInfo.Jewel` whatever `paymentType` was passed to `AddButton`. So a gold or elixir purchase is judged against the jewel balance. A rich-in-gold, poor-in-jewels player is wrongly sent to the "not enough jewels" box. The reverse also happens: someone with many jewels gets past the check for a gold price they can't afford. I'll make the comparison pick Gold, Elixir or Jewel based on `paymentType`, falling back to Jewel as today. The error box still talks about jewels and links to the shop. That is probably worth revisiting for gold and elixir later, but it's outside this fix.

The existing test for buying a cube with gold calls `_handler.ShopBuy(3, PaymentType.Gold)` directly, so it never touches this check. That is how the bug slipped through. I'm replacing it with a lobby-scene test that drives the real UI. It invokes the event element's `_buyButton`, finds the spawned `BuyMessageBox(Clone)`, and clicks the first button in its `_buttonGrid`. For that to work the test has to build the buy box prefab and give the item's and button's template children (Count, Icon, Price, Background) their Text and Image components, because the screen code probably writes into them. The SystemMessage popup and the cube-open popup also need to be registered, and I wait until `ShopCashInfo` is loaded before clicking.

The test starts the player at 600 gold and 25 jewels, low enough that the old check would reject the purchase. It asserts that the top bar's `_goldField` reads "100" and the model's gold is 100. It also checks that the first OnOpenCube event is Bronze, that the server holds no unopened cubes, and that nothing threw along the way.